The glTF import test does not exercise the program as it really starts. It builds its own screen and wires the unit dropdown's change listener to the model overview tab by hand. That hides whether the import screen from example/ actually passes a change of units on to its model tab, and whether the "Your asset has been created." notice can appear there at all. The test should open the import from the started program's own page and prove that the asset is created at its true size and uploaded, with the notice shown.

Today GltfImportIsPreviewedThenCreatedAndUploaded calls Start(), which activates the import screen, calls web.Init(ui) and adds a listener to the unitDropdown. That listener calls overview.OnUnitsChanged() and stands in for the prefab's inspector-set listener. So the test passes whether or not the screen the program really builds carries that listener. The example setup has the same weakness. It adds the dropdown listener with onValueChanged.AddListener, which is a runtime listener. As far as I understand Unity, a runtime listener is not serialized, so it is probably lost when the template is copied into the running screen. In that case a change of units in the real program never reaches ModelOverviewTab.

The fix has two parts. In the example setup I register the listener with UnityEventTools.AddVoidPersistentListener, so it becomes part of the object and travels with any copy, the way an inspector-set listener would. I also give SnackbarManager its snackbarTemplate, a Snackbar. Without that, the screen's notices, including an import's "created", probably have nothing to show with. Then I stop faking the wiring in this test. It drives the program as it starts: it builds an InSpace.Running, calls StartInASpace, finds the PortSdk and WebScreen that the program itself created, hooks the snackbar message, and sends open_import through run.Send, using the running team's folder. I leave the shared Start() for the other tests. I only remove the hand-added dropdown listener from it, since the setup now provides a persistent one.

I could have kept Start() and just patched the listener in the example. But then the test would still prove nothing about the started program, and a regression in the real wiring would go unnoticed. Running the program end to end costs more per test, but this test is exactly where the real screen matters.

Some edge cases follow from this. This path never sets the test's registry field, so Frames has to call registry?.Update() and registry?.LateUpdate() rather than assume the field is set. The screen remembers the last units picked in PlayerPrefs under "Wild_Import_Units". A value left by an earlier run or another test could change the scale, so I delete that key first to behave like a player importing for the first time. The test also needs its own file name and folder name, "wall.gltf" and "Site Crew", so the new asset is found by its name, "wall".

The fixture also becomes a better probe. A unit triangle gives a size of 1,1, which cannot show whether width and height were swapped. It also cannot tell "no scaling happened" apart from some scalings that happen to round to 1. I write a 2 m by 3 m quad instead: four vertices, six indices, buffer length 60, position min 0,0,0 and max 2,3,0. Each accessor count and byte length has to match.

The test should pin down several things. The preview opens in Model mode for a MODEL prop. Save produces the snackbar "Your asset has been created." A single child named "wall" appears with proptype MODEL and a "p." wid. Its GLTFX bounds start with "cen:0,0,0;size:2,3,", which shows the model keeps its own metres and is centred. The uploaded glTF's index accessor count is 6, the "Red" material survives, and a thumbnail is uploaded. The units assertion only holds if the persistent listener really reaches the model tab in the started program.